The estimate hide-setting window (E012_040_MitsumoriHideSetting) handles hide-item categories as bare integers such as 0, 1 and 90 that come from VmCheckObject.Kbn. The code is hard to read, and values can drift out of sync with what the input screen produces. Each category should be referred to by a clear name.

This window receives VmCheckObject items whose Kbn is a general-name category. The values it should match are probably the ones E010_010_InputMitsumori.makeMitHideSettings produces. Today anywhere in this class that needs to tell net, submission, the spare columns or external apart probably compares against raw numbers. The known values are 0 for net, 1 for submission, 2 through 9 for the eight spare columns, and 90 for external. Nothing in the code explains them, so a typo or a mismatch with the producing side is easy to make. I'm adding a private enum inside the window class with explicit values matching those codes. It stays private because only this window interprets them.

I'll keep the numbers explicit rather than implicit so they can't shift if members are reordered, and the gap before 90 makes this necessary anyway. I still need to check every comparison in the class that involves Kbn and replace it with a cast to the enum. I also need to confirm that makeMitHideSettings really emits these values. A test should confirm that each Kbn value still maps to the same checkbox behaviour as before, especially 90.